The editor abstraction uses inconsistent names. Text fetched by range goes through a generic `GetText`, the caret position is read through an unclear accessor `b_6()`, and there is a separate `EditorTextView`/`ITextEditor` pairing. Callers across the C++ language service should use one clearly named editor view API. The range-based text read should say what it does, so the code is easier to read and maintain.

The C++ language service's brace-wrapping path builds a range from column 0 of the statement's first line to its last token's end. It then reads the original code by casting the document to `ITextSource` and calling `GetText(range, true)`. Elsewhere the editor interface is being consolidated. The text-by-range read becomes `TextInRange`, replacement becomes `ReplaceTextInRange`, the caret accessor becomes `Coordinates`, and `EditorTextView` collapses into `EditorView`. In the adapter, the new `TextInRange` also drops the default value on `weakStart`. This call already passes `true` explicitly, so only the method name changes here and the argument stays the same.

It is a straight rename, not a behaviour change. The same range and weak-start flag go through, so the column-0 start that keeps indentation still works. Other callers are updated as well, including the parse request handler and the completion adapter. Any caller that relied on the old default must now pass `weakStart` itself, and I should probably search for remaining `GetText` call sites. A test should confirm the copied text still includes the original leading whitespace.